HDR getters over XML-RPC do not report what was set. After setting EOTF, primaries, white point, min/max luminance, MaxCLL or MaxFALL, the matching get returns a fixed placeholder number. The white-point get even asks the generator for primaries. Clients and tests need every HDR get to return the value the generator actually holds, so a set can be checked by reading it back.

Right now each Get case in the CmdHDRParams handler queues a command, waits on its ProcessingHandle, and then ignores it. It fills the response with a cast ValueType constant, such as (double)ValueType.MAX_LMINANCE. That is why the existing test expects 3.0 from GetHdrMaxL. GetHdrWhitePoint also builds its adapter with CmdGetHdrPrimaries. The root cause is in the command adapter: the SetResponse_GetHDR* overrides have empty bodies, so the generator's answer is thrown away and the handler has nothing real to return. I want the adapter to keep each answer in its own property, and the handler to read that property. Putting another constant in the handler would not fix this. MinCll and MinFall have no request, so their overrides can stay empty, and I'll update the doc comment to say so.

White point needs its own Commands entry, CmdGetHdrWhitePoint. The processing switch also needs a case that calls SetResponse_GetHDRWhitePoint with hdr.WhitePoint. The old test covers HDR off. I'm replacing it with one that expects HDR_Status "True", then sets and reads back each of the seven parameters by name and value. Because integers go over the wire, the uint values probably come back as int. So comparing against boxed ints like 2 should still work.